The options analyzer form declares its ConfigurationChanged event twice across its partial files and still ties it to the old IConfigurable interface, so the form does not line up with the config host interface it now implements. The form should expose exactly one such event, and code that holds it only through that interface must still get notifications.

Today frmOptionsAnalyzer has its own ConfigurationChanged event in this partial file, implementing IConfigurable.ConfigurationChanged. A second partial file declares the same event next to ConfigContext and GetConfigurationParameters. Two events with one name in the same partial class cannot coexist. I keep the copy that sits with the other interface members and point all three at Configuration.IConfigHost. I drop the one here. Its doc comment only explained the interface mapping, and the surviving declaration's Implements clause already does that job.

The mDefaultButtonValue and mDefaultSaveCopyValue fields use a bare ButtonValue. I qualify them as Configuration.ButtonValue, as frmOptionSheet does, because the bare name is probably ambiguous now. IConfigHost also needs PostConfig and RaiseConfigChanged. I still need to check that the analyzer form provides both. A test should pin down that the form compiles and that a subscriber attached through IConfigHost receives ConfigurationChanged.